In the glass/frame branch of the door-name handling, the local holding the door's NAME1 value has an unclear name, "gurst", that says nothing about its contents. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

When the required type is "Glass" or "Frame", the code reads NAME1 from the first row of kDoorDataTable into a local called gurst. If the last character is not "g", it writes that value plus "g" into kChilds[kChildCount]["NAME1"]. The name gurst is unclear and hides the fact that it is simply the door's name. A parallel cleanup elsewhere renames PDWlooptement to PDWPropertiesAdded. I'm following the same convention of a meaning-bearing name, adding a k prefix, so kDoorName.

This is a pure rename inside one small block, and the logic stays untouched. The Substring(Length - 1, 1) check would throw on an empty NAME1, and that behaviour is left exactly as it is. I only need to be sure no other use of gurst exists in this scope. A test would pin down that a name ending in "g" is left alone and that other names get "g" appended.